In the flash object editor, removing a file from the list deletes it from the project's flash folder at once. If I then press Cancel, the object still lists that file but it is gone from disk. Removal should only take effect when I press OK. Also, when a file I add can't be copied into the project, the copy stops quietly and the editor stays disabled, so I can't use it again. Instead I want to be told which file failed, have it dropped from the list, and get the editor back.

Right now removeFlashFile_Click calls File.Delete on the project's flash folder path for the selected item before removing it from listBoxFlash1. Its own comment says Cancel does not bring the file back, so a cancelled edit leaves the frame's FileList pointing at a missing file. In the copy worker, the comment on bw_DoWork says a failing copy ends the loop and skips the re-enable and refresh that follow. The form was disabled while copying, so it stays disabled. That is the stuck state.

For removal I will record the removed names in a removedFlashFiles list and do the deletes in okButton_Click, after FileList has been rebuilt. I won't try to undo deletions on Cancel. Cancel simply never touches the list. On OK I skip any name that listBoxFlash1 still contains. The same name can be removed and then added again, or appear twice, and the entry that remains still needs its file. For the copy loop, each failing file should be reported in a message box and taken out of fileCopyList and the listbox, and the loop should continue. The re-enable and refresh then always run. The worker's thread boundary probably means the listbox change has to happen on the UI thread; I need to check how the existing refresh is marshalled.

The existing editor test now has to expect intro.swf to survive the removal click and be gone only after OK. A new case removes logo.swf, cancels, and checks the file is still there. Another case queues a source that doesn't exist in fileCopyList and disables the form. It answers the message box, runs the worker and pumps events until it finishes. It then checks the form is enabled, exactly one message was shown, and the list is back to logo.swf and extra.swf.